The colour-list code across BelteTix's forms still uses the old `RenlatorColors` type. The colour-name holder is moving to its new `SednaColors` name. Every form that builds, iterates or looks up its colour list needs to follow, so that the project compiles against one consistent type and row colouring behaves as before.

In this form the colour list is filled from `allColors`. Each name that is 15 characters or fewer after trimming, and not already in `source` (which includes "ButtonFace"), gets wrapped in a `RenlatorColors` object and added to `colorList`. Two later loops walk `colorList` after reading `BelteTixMain.rClient.GetLastColor()`, with "ActiveBorder" as a starting value. The need is purely the type name. Every local and every foreach variable has to name `SednaColors` instead. I keep the variable name `renlatorColors` so the rename stays minimal and the logic is untouched. The filter, the exclusion check and the last-colour selection do not change.

This form's field declaration of `colorList` also probably needs to say `List<SednaColors>`, as the other forms do. I still need to check which using directive brings `SednaColors` into scope here, since some forms drop `Renlator.Library` helper imports. A test should confirm that the same colour names are produced and that the next-colour pick after the last colour matches the current behaviour.